The DXT block color decoding in DTXDecoder uses misleading names. In both block decoders, the variable called "r" holds the low five bits of the RGB565 value and "b" holds the top five bits. The calls to Color.FromArgb and CombineColor then pass them in swapped order. The output is correct only because the two swaps cancel out. That makes the code look wrong and invites someone to "fix" one half and break the colors. I want the names to say what they hold and the arguments to read in natural order, with decoded pixels exactly the same as today.

Both color-table builders read two 16-bit endpoints and unpack them as RGB565. The top five bits (shift right by 11) are red, the middle six bits are green, and the low five bits (mask 0x001F) are blue. The current code calls the low-bit value r0 or r1 and the high-bit value b0 or b1. It then calls Color.FromArgb(alpha, b0, g0, r0). FromArgb takes alpha, red, green, blue, so the red slot receives the high bits and the blue slot receives the low bits. The result is correct, but only because the names are backwards and the argument order is backwards too. Nothing is actually wrong with the pixels. The problem is that the code reads as a channel-swap bug.

The fix is to rename rather than reorder. I am choosing that over adding a comment explaining the double swap, because a comment can drift while the names stay in front of every reader. I also do not want to swap only the names or only the arguments, because either one alone would turn the image's red and blue around. The high-bit extraction becomes r0/r1 and the low-bit extraction becomes b0/b1. Every use then lists red, green, blue in that order. This covers the FromArgb calls for entries 0 and 1, the CombineColor calls for entries 2 and 3 in both methods, and the midpoint entry in the second method.

The midpoint entry needs care. Today it averages b0 and b1, which are the high bits, into the red slot. After the rename it averages r0 and r1, which are the same values. The color0 <= color1 comparison works on the raw 16-bit values and does not involve the names, so that branch logic and the alpha-carrying black entry stay as they are. The first method gives all four entries an alpha of 0. I am not touching that here. It is outside a rename, and changing it would alter output.

CombineColor probably takes its arguments in the same alpha, red, green, blue order as FromArgb. I should glance at its parameter names. If they are also named the wrong way round, they deserve the same rename. What matters for behavior is that the positional values it receives stay unchanged, and they do, because each call still passes the high-bit value first, then green, then the low-bit value. Other small naming cleanups are going in alongside this in other files, and they do not interact with this one.

A test should decode a block with distinct, asymmetric endpoints. A good choice is color0 set to pure red in RGB565 (0xF800) and color1 set to pure blue (0x001F), with indexes that select each of the four table entries. The test should assert that entry 0 comes out with a red channel of 0xF8 and a blue channel of 0, and entry 1 the reverse. It should cover both branches of the color0 <= color1 comparison. The same expectations must pass before and after the rename, which confirms the change is cosmetic.